OperationModel exposes each of Tag, Body and Response under several names: OperationGroup, RequestBody, ResponseType and GetResponse(). Callers pick different spellings, so the same data looks like different concepts. We want each value reachable under one name, with every generator reading it that way.

Right now OperationModel carries read-only pass-throughs for three things. OperationGroup returns Tag. RequestBody returns Body. ResponseType and GetResponse() both return Response. The class summary even admits that Tag, Body and Response are "also read under the other names the generators use." The aliases add nothing, and they let each generator settle on its own spelling. I'd rather remove them than mark them obsolete, because this is an internal class and every caller lives inside the project. That makes a clean cut affordable. I'll also trim the summary so it no longer mentions the other names.

Every reader has to switch over at the same time. That includes the name assigner's OperationGroup use, the GetResponse() calls in the return-type resolver and name assigner, RequestBody in the import collection, and ResponseType in the JSDoc generator. I'll probably sweep similar aliases on ParameterModel, ParameterDescriptor, the retry policy and the timeouts in the same pass. Behaviour should not change. Tests should confirm the generated output for an operation with a tag, a body and a response stays byte-identical. They should also cover the untagged case, which still falls back to "Default", and the no-response case, which still takes the void path.